Every catch block in the main form copies the caught exception into a second local, `ex2`, before showing its message. That copy does nothing useful. It adds noise to roughly twenty handlers, and the duplicated name makes the error paths harder to read and review. I'd like each handler to use the caught exception directly. The behaviour must stay exactly as it is: the same project-error bookkeeping, the same critical message box titled "Error", the same return values, and the same special cases, such as skipping error number 57 and disabling the update timer.

Right now each handler in frmMain follows the same shape. It catches `Exception ex`, calls `ProjectData.SetProjectError(ex)`, and assigns `Exception ex2 = ex`. It then passes `ex2.Message` to `Interaction.MsgBox` with `MsgBoxStyle.Critical` and the title "Error", and finishes with `ProjectData.ClearProjectError()`. A few handlers go on to `return false` or `return result`. `ex2` is a plain reference copy of `ex` and is never reassigned, so `ex2.Message` and `ex.Message` are always the same value. The alias has no purpose that I can see. It is just a redundant local repeated throughout the file.

The fix is mechanical. In every handler I drop the `ex2` declaration and read `ex.Message` directly. I thought about a bigger refactor: pulling the repeated SetProjectError / MsgBox / ClearProjectError sequence into a shared helper. But that changes structure and call shape across the file and goes beyond what was asked. Keeping each handler's body in place keeps the change easy to verify by eye, so I'm not doing that here.

A few handlers differ from the pattern and need care. The one that checks `Information.Err().Number != 57` has to keep that condition exactly. Only the message argument inside the `if` changes, and the order stays the same: SetProjectError first, so `Err()` reflects the current exception, then the test, then ClearProjectError. In the update-timer handler, `this.tmrUpdate.Enabled = false` must still run before the message box, and its comment about the timer stopping for the rest of the session stays where it is. In the handlers that return `false` or `result` after clearing the project error, the return statements stay untouched.

Since the alias was a straight copy, removing it cannot change which exception's message is shown, and neither `ProjectData` call sees a different object. I also need to confirm that no handler uses `ex2` for anything beyond the message. If one logged or rethrew through `ex2`, that use would need switching to `ex` too, or the build would fail. I'll also search the rest of frmMain for any leftover `ex2` reference, so none outlives its declaration.

Nothing outside this file should be affected. `ex2` was local to each catch block, so no other code can depend on it. The change in line numbers only matters for anyone reading the file by position.

There isn't much for tests to pin down, because behaviour should be identical. The useful checks are these. A forced failure in a representative handler still shows a critical box titled "Error" with that exception's message. The handlers that return `false` or `result` still return those values after an error. The error-57 handler stays silent for that number and shows the box for any other. The update handler leaves `tmrUpdate` disabled after an exception. A clean build with no references to `ex2` is the main guard against a handler I missed.